Resource storage and iteration in the time manager engine assume exactly eight resource types. The size of the per-type resource array and every loop that copies, clears, compares, adds, subtracts or clamps resources all use that fixed count. If a resource type is added to or removed from the resource enumeration, amounts for the new types are silently ignored, or indexing goes out of range. I want the resource amount logic to follow the enumeration automatically, so that adding a resource type needs no hunting for magic numbers and can't introduce quiet accounting bugs.

Right now `ResourcesAmount` allocates `resources` as a fixed `new int[8]`. Its copy constructor, `Clear`, `IsEnoughResources`, `AddResources`, the decrease path, and `ResetAllButWorkers` all loop `i` from 0 while `i < 8`. The method earlier in the file that clamps `resourcesHave` with `Mathf.Max(0, ...)` also runs to 8. The `ResourceType` enum already has a `Res_Count` sentinel, and the code already casts enum members to int, as in `(int)ResourceType.Res_Worker`. So the count exists in one place. It just isn't being used, and the literal 8 and the enum can drift apart.

The fix is to replace every literal 8 with `(int)ResourceType.Res_Count`, both in the array size and in the loop bounds. I could instead bound the loops by `resources.Length`, which would tie them to the array. But the clamping loop works on `resourcesHave`, and `ResourcesAmount` loops also index the other instance through its indexer, so going through the enum keeps all of these in agreement. Using the enum count consistently is the smallest change that makes the enum the single source of truth. I'm keeping the shared field `i` as the loop counter. The doc comment says it is deliberate, and changing it is out of scope.

Edge cases: this relies on `Res_Count` being the last enum member and on the members being contiguous from 0. I should confirm that in the enum definition. Code elsewhere may also hardcode 8 or build arrays indexed by resource type, such as save data, UI or serialization, so I'll search the project for that. A test should build two `ResourcesAmount` instances, set a value at the highest valid index (`Res_Count - 1`), and check that copy, add, decrease, `Clear` and `IsEnoughResources` all handle that slot. Ideally it would also check that the array length equals `Res_Count`.